The enum values used by the proximity sensor plugin no longer match the values that the rest of the plugin writes and checks. Because of this, the network pause check never reports "paused" for internal sensors, and the saved "privacy was on" record may not be read back as true. Both need to match again.

Two spots here rely on enum values that the rest of the plugin no longer produces. The first is the paused check. Besides the plugin State, it requires that SensoryCategory equals SensorCategory.Presence. The code that detects the sensor sets the category to Internal when an internal sensor type is found, and to None when none is. So Presence is probably never stored, and the check never returns true, even when the current network has an explicit false entry. It should compare against Internal, which matches what TryStopODSnooze now checks. The other conditions stay as they are: precondition, a non-null network ID, and an explicit false entry.

The second spot is the privacy record. It writes SettingsValueType.Valid when privacy is on. Other restore code compares a stored value to SetToTrue, for example PluginStateUserselection, so a Valid record probably would not count as "privacy was on". I will write SetToTrue instead. Nothing changes when privacy is off, which still writes NotSet. The comment above that line still says Valid, so it needs a look too. The code that reads PrivacyEnabled back should be checked to confirm that it tests for SetToTrue. Tests should cover two things. The paused check must return true for the Internal category when the network entry is false. A privacy value saved before SetPrivacyEnabled(false) must come back as SetToTrue.